When drive info is gathered for each disk, an NVMe drive can end up reporting the controller and interface values of whichever drive was read before it. A missing interface can also be looked up for the wrong drive. Each drive's interface details should describe that drive itself.

Inside the loop over disks, the NVMe branch calls Parse_NVMeDiskData. That call fills model, MaxLBA, FW and SN, but it never touches str_controller, str_SupportInterface or str_CurrentInterface. Those variables therefore still hold whatever the previous drive set. The later str_SupportInterface == "" fallback then sees a stale non-empty value and skips the lookup. When the fallback does run, it reads CrystalInfo using disk_key_list[global_var.selectIndex]. That index is whatever the UI last selected, not the drive being queried by i.

I'll clear the three strings at the top of the NVMe branch, so the fallback decides from this drive alone. I'll also key the CrystalInfo lookup on disk_key_list[i]. Another option is to reset selectIndex around the loop, but that would disturb the UI selection that other code relies on, and i is already the queried drive's position.

TryGetValue can still leave crystalInfoTemp null if the key is missing, which probably needs a look. The delete path elsewhere now keeps disk_key_list aligned with disk_list. A test should read a SATA drive, then an NVMe drive, with a different selectIndex, and check that the NVMe drive's interface comes from its own CrystalInfo entry.